When the ban list load hits an error partway through, for example a malformed bans.xml, it silently gives up but leaves the file open. The handle can stay held until garbage collection, which may block later writes to the same file. A failed load should release the file just as a successful one does.

Right now Load declares the FileStream inside the try block, wraps it in a StreamReader and an XmlReader, and reads entries. The catch is empty. If anything throws after the stream opens, such as bad XML or an unexpected element, the exception is swallowed, and the catch cannot close the stream because `file` is out of scope there. Entries read before the error stay loaded, and I want to keep that behaviour. I also need to check how the normal path closes the file.

I will move the declaration above the try, set it to null, and close it in the catch when it is non-null. I considered a using block or a finally. That would also change the success path, and I would rather leave the success path alone, so only the catch changes. Closing the FileStream directly is enough to release the handle even though the readers wrap it. If the file is missing, the constructor throws before anything is assigned, so `file` stays null and nothing is closed. That is why the null check is needed.

A test should load a truncated or malformed bans.xml. Afterwards the file should open for writing and the earlier entries should still be present. A second test should load with no file at all and expect no exception.